When a seiban is typed into the estimates screen and Return is pressed, the screen lists that seiban's project lines straight from the project table. The list lacks the item name and the subtotal rows on branch 9999 that the screen's own code reads, such as AfterGetData reading NAME. The estimates screen should list each line with its item name and its subtotals, without raising any box, while MTIME and MPRICE stay editable.

Right now the JMitu branch with gNum 0 queries XPROJ under the alias p, keyed on SEIBAN and ordered by SEIBAN, BEDA and JEDA. It registers every field of XPROJ. The comment already says the screen filters on SEIBAN and BEDA and edits MTIME and MPRICE. The screen's code, though, reads NAME and expects the branch-9999 subtotal rows, and XPROJ has neither. So the data the screen receives does not match what it works with. I'll point the query at the estimate view VMITU instead, with alias m, and add NEXTEDA to the ordering.

I won't list all of XPROJ's fields. I'll give an explicit column list: SEIBAN, BEDA, JEDA, NEXTEDA, NAME, KVOL, TANI, MTIME, MPRICE, MGAKU and VENDOR. I'll keep XPROJ as the caption source and take VMITU's for the columns it alone has. The MTIME and MPRICE edits are written back to the project lines through EachCheckUpdateRecord, and that code probably still needs a look to confirm it targets XPROJ and not the view. The view also has to exist, so the test creates it if it is missing.

The test should insert one XPROJ line for S1, type S1 and press Return. It should then assert exactly one row with NAME 'Steel plate' and KVOL 2, and at least one JEDA 9999 row.